The ad helper does not build, so nothing in the ad SDK can start. It reads two AdMob banner IDs under misspelled "Bannder" names, and it schedules its delayed retries through a delay helper the project does not have. I want the ad scripts to compile against the project's real settings and its real game-time delay scheduler. Banners, interstitials and the GDT loads should then work as they are meant to: start up, load, and retry after their set waits. Today none of the ad networks can be started or tested.

AdUtil reads `AdConst.MobRectBannderId` in `LoadAdmobRectBanner` and `AdConst.MobBannderId` in `LoadAdmobBanner`. It uses each one twice: once in the null check that skips loading, and once to build the `BannerView`. Its retry paths are queued on `callbackQueue` and all call `DelayCallAction.Instance.DelayStart`:

- The interstitial reloads 10 seconds after it closes or fails.
- The rect banner retries 15 seconds after it fails.
- The bottom banner retries 20 seconds after it fails.

GDTAdsMgr does the same for its 2-second wait after `GDTAD.init`. Nothing in the project answers to `DelayCallAction`. The ID names carry a stray "d" and probably do not match the fields the settings define. Together these stop the ad code from compiling.

The project already has `CoroutineManager`, which runs actions later on game time and has its own `DelayStart`. I will point every delay at it rather than bring back a separate delay class, so there is one scheduler. At the same time, `CoroutineManager` and `SoundManager` both drop their hand-written lazy `Instance` and share a `Singleton<T>` base. That base creates the object on first use, and its `Awake` records the instance. `SoundManager` therefore has to call `base.Awake()` before adding its audio source.

The ad scripts refer to `AdConst`, while the IDs live on `AppConst`. A thin `AdConst : AppConst` subclass lets those references resolve without renaming every call site. The GDT and AdMob app and reward IDs also go onto `AppConst`. I still need to check that the two banner ID fields there are spelled `MobBannerId` and `MobRectBannerId`. A new `NorvarioSDK` root object calls `AdUtil.Instance.Init()` from its `Start` and holds the root canvas, which gives the SDK one place to start from.

The retry waits are now measured in game time. I should check how they behave while an interstitial has set `Time.timeScale` to 0. A wait that counts scaled time would stall until the game resumes, so I need to confirm how `CoroutineManager` counts. The rect-banner retry reloads the same `m_MobRectBanner`, and the bottom retry reloads the same `m_MobBannerView`. Neither view is rebuilt, so the handlers stay attached once. I must also keep both null-ID checks working, so an empty ID still skips loading instead of building a view.

Tests should start the SDK through the root object and confirm that every network reports initialisation. They should confirm that the GDT banner, cube and interstitial are not ready just after start but are ready after 2 more seconds. They should check that banners show and hide the right AdMob IDs, and switch to GDT under a Chinese UI culture. They should pin that an interstitial stops the game while it shows and that the game resumes on the next frame.